The tests for finding the first positive peak only cover rejection and invalid input. Nothing checks that a clean, symmetric peak is found at its top, or that a steadily rising signal with no top gives no peak. Add coverage for both so later changes to peak detection cannot quietly break this.

The existing FindFirstPositivePeak tests check that a window with no qualifying peak returns null and that an empty input list throws ArgumentException. No test confirms that a real peak is located at the right time. A symmetric peak matters because its top has a central slope of zero. A detector that looks for a slope sign change could handle that sample wrongly, for example by reporting the neighbouring sample. I add a test built with the Analysis helper: a series that rises to 4 at 4 ms between bottoms at 1 and 7 ms, searched from Ms(1) to Ms(20) with the two numeric arguments at 3 and 20.

The test asserts that the returned Time equals Ms(4). It also needs the opposite case, a monotonic ramp 0 to 4 that never turns down. That series has no top, so it must return null and not the last sample. Only test code changes. If the current implementation fails either assertion, the detector will need a look.